The onboarding and signed-out home tests each check more than their names say. The slides test also opens the help screen. The location test starts extra phones to cover the GPS page. The home test also opens notifications from the TELBEDOR tab. When one of these side trips breaks, the failure points at the wrong behaviour. Each test should check only what its name describes, without repeating coverage other test classes already own.

Right now the slides test taps through to "Sigue el avance de tu transferencia", then opens Ayuda and closes it with closeImage before tapping CERRAR. That detour has nothing to do with the slide position being kept in a static. The location test ends by starting two fresh phones with an empty location to check the GPSPage, its "Activar servicios de ubicación" button, and the "Fuera de EE. UU." alert after Omitir. The Android services test covers that same path and, with this work, asserts the alert directly after tapping Omitir. So the copy here only duplicates it and starts extra processes. `HomeSignedOutOffersSignInRatesAndItsEntryPoints` also reaches NotificationsPage through TELBEDOR and cancelButton, which is a different entry point from signing in.

I am trimming each test back to its one story instead of splitting the detours into new tests here. The sibling classes are being split the same way, one behaviour per test. I am renaming the home test to `HomeSignedOutOffersSignInAndSeeMoreTransfers` to match what it still asserts: the sign-in button and the SeeMoreTransfersButton leading to the Transferencias tab. I still need to check whether the Ayuda page and the notifications entry are pinned by another test. If they are not, they deserve a focused test of their own rather than a ride-along here.